The property grid for this machining has no way to take changes made in the interactive control. Choosing a start or end reference corner, or an end shape, there never reaches the machining, so the control and the grid fall out of sync. Choices made in the control should apply to the machining.

Right now the property grid element holds _kmsBearb and the _endformCombo, and among other things it toggles orientation visibility. The interactive control can show the reference corner through what getValue hands it, but nothing carries a user's pick back. I need three entry points the control can call. For the start and end corners I write straight to _kmsBearb.Insert_I and _kmsBearb.End_Pt_I. The value is the same encoding getValue produces: 0 to 3, with 4 added when Z is measured from below. So I pass it through unchanged rather than splitting it again.

For the end shape I don't touch the machining directly. I set _endformCombo.SelectedItem so the combo's own selection handling writes the value and keeps the grid display consistent. An out-of-range index would throw, so I document that callers must pass a valid index. A test should check that each value round-trips and that the combo selection changes.